When I click the X axis of the Sample MFI Comparison chart, a small plate map opens for picking wells. Resting the mouse on a well does not reliably tell me which sample is in it. It should show a tooltip with that well's sample name. For example, hovering over C1 in the example layout should show "Treat". Hovering must never stall or break the program. Without the name, users have to cross-check the layout to know what they are picking, which is slow and leads to choosing the wrong wells.

Today the mini plate popup is hosted in a ToolStripDropDown held in a field named dropDown. The existing selection test closes the picker by calling Close on that field. A ToolStripDropDown is a poor host for a per-cell tooltip. It is its own top-level window with auto-close and capture behaviour, so a ToolTip shown for the grid inside it probably never appears, appears behind it, or makes the dropdown close or misbehave. That fits the symptom: no sample name on hover, and possibly a stuck UI.

I plan to host the plate in an ordinary borderless Form kept in a field named popupForm. The grid and the ToolTip live inside it, and I hide the form rather than closing it. A ToolTip on a normal form behaves predictably. Hiding instead of closing lets the popup be reused without rebuilding the grid each time the axis is clicked. The existing selection test therefore has to hide popupForm instead of closing dropDown. I also still need to check how the form dismisses itself when focus leaves it, since ToolStripDropDown used to handle that for free.

For the cell tooltip itself, mCellToolTip shows the sample name when the mouse enters a well cell. The new test listens to the tooltip's Draw event to capture its text, and WinForms raises Draw only for owner-drawn tooltips, so mCellToolTip must be owner-drawn. The grid's own built-in cell tooltips should probably be turned off so that two tooltips don't compete.

The test opens the example plate with ex_layout.csv and clicks the X axis, then asserts the popup is visible. It moves the real cursor to the centre of column 0, row 2 (C1) and raises OnCellMouseEnter. It then pumps messages for up to three seconds until the tooltip draws, and expects exactly "Treat". Finally it hides popupForm and closes the child window, which also proves the program carries on afterwards.